The type that stands for a single cell reference in formula evaluation is named `ConversionType`. The name says nothing about what the type holds: a workbook, sheet, row and column. Anyone reading range-handling code has to look up the type to learn that these values are cell corners. The type should be known everywhere as `TCellRef`, matching the other `T`-prefixed formula types such as `TFlxFormulaErrorValue`. Behaviour must stay exactly the same.

Across the formula evaluator, `ConversionType` is the value built as `new ConversionType(workbook, sheet, row, col)`. The code returns it alone when a range's two corners are equal, or as a two-element array `{ first, last }`. Callers then type-test it (`v is ConversionType`), cast it (`res as ConversionType[]`) or receive it through out parameters of helpers like `Listen`, `GetStackValue`, `TrySend` and `GetFilesIn`. In this file, `HandleTake` declares `range1` and `range2` of that type. The named-range builder accepts only an array of length exactly 2 and reads `Current`, `Connection` and `Forwarders` from its corners. The range constructor returns a single reference or a pair. The trouble is only the name, so a plain rename is enough.

I'll rename the type itself to `TCellRef` and update every use: declarations, out-parameter signatures, `is` and `as` checks, array element types, and the `Transaction` and `IntervalUnit` structs that wrap `TCellRef[]`. A type alias or a thin subclass would leave two names for one thing, and the `is` checks could start to disagree. Member names stay untouched. The project should still compile, and existing formula tests should pass unchanged. It is worth checking that a range with equal corners still comes back as a single `TCellRef` and that a two-corner range still converts to a `TXlsNamedRange`.